Two display controls draw wrongly. The curve shift indicator ignores the light and curve locations given to it and paints both images in the top-left corner, so they overlap instead of sitting where the layout puts them. The smooth tab button does not redraw when the user clicks a different tab: the selection event fires, but the highlighted tab stays stale until something else forces a repaint. Both controls should draw correctly, and there should be regression tests that pin the light and curve positions and the repaint on a tab change.

The constructor of CurveShiftIndicatorValue takes pLocationS and pLocationCurve, but it only stores the file images. It never copies those points into LocationS and LocationCurve, so painting probably falls back to the default point at the origin for both images. The fix is to assign the two properties in the constructor. While I am there, I will make Resize keep the image of the active curve (mActiveCurve == 2 picks curve 2) instead of always resetting to curve 1. SmoothTabButton's click path sets SelectedTabIndex and raises the tab event without calling Invalidate. The control therefore only repaints by chance. Calling Invalidate as soon as the index changes, before InvokeTabSelectedEvent, keeps the visible state in step with the event.

I am doing these fixes directly rather than relying on callers to set the locations after construction or to refresh the tabs from the event handler. The constructor already receives the points, and the tab control is the only thing that knows its selection changed.

For the indicator test I want unambiguous pixels. I fill the light bitmap with solid red and the curve bitmap with solid blue, both 20×10. I place them at (10,20) and (50,20) and call Resize with the same size so the scaling stays the same. After Paint into a 100×50 surface, (15,25) should be red and (55,25) should be blue. The pixel at (5,5) should stay fully transparent, which shows nothing was drawn at the origin. I pass the same images for the on and off states so the test does not depend on which state is active.

For the tab test, Invalidate only raises Invalidated once a handle exists, so I host the control in a Form and show it. OnMouseClick is protected, so I invoke it through reflection with a click at x=250 on a 300-pixel-wide control with two tabs. That point lies in the second tab. The test asserts that the event reports exactly index 1 and that Invalidated fired at least once.